The gore hit-handling code has small readability problems. A variable is declared separately before the out call that fills it. One check reads the NPC's organic flag straight from the health component even though the method already has that value. Some type names carry full namespaces without need. The wanted result is tidier code that behaves exactly as it does now.

When the hit handler snaps a wound onto the body, it declares hitNormal on its own line and then passes it to SnapToBody as an out argument. I can declare it inline in the call. The lit-shader grab is guarded by health.isOrganic. The method probably already computes a local organic earlier on, so I want the guard to use that one value. Before I swap it in, I need to confirm that organic really is bound to health.isOrganic and is not narrowed or changed before this point. Otherwise the GrabLitShader condition would quietly change. In the joint fallback, UnityEngine.Object.Destroy can become Object.Destroy, and in Core, MelonLoader.MelonLogger.Instance can become MelonLogger.Instance.

Both shortenings depend on the usings. Object must resolve to UnityEngine.Object and not System.Object. If the file imports System, that needs an alias or it will be ambiguous. Core needs a using for MelonLoader, which it probably has already because it derives from MelonMod. None of this should change behaviour. The check is a clean build, plus an organic NPC hit that still grabs the shader and a severed limb whose joint still gets removed.